The Servo4Modbus code is cluttered with redundant casts: `systemDevice` is cast to `RENLAVO.SysDev.Architecture.DeviceBrick` before reaching its managers, and `GetAttribute` results are re-cast to `IAttribute`. These add noise and hide the real types. Remove them across the module without changing behavior.

Before the going-offline transfer starts, the code casts `this.systemDevice` to `RENLAVO.SysDev.Architecture.DeviceBrick` to reach `ExtraDataParametersManager.GetAttribute(GOINGOFFLINE_ATTRIBUTE_PATH)`. It then clears that attribute with `ChangeFrom(this, false)`, so an earlier offline request cannot abort the new transfer. The same cast shows up where `protocolsManager.IsInTimeout()` is checked. Elsewhere, `GetAttribute` results get `as IAttribute` or `(IAttribute)` added on top. All of this suggests the field is already typed as a `DeviceBrick` and `GetAttribute` already returns `IAttribute`. I still need to confirm the field's declared type, because if it is a base or interface type, dropping the cast will not compile.

I am removing the casts rather than adding a typed helper property, since the type already fits. One thing to watch: a failing `as` quietly gives null, while a hard cast throws. Once the cast is redundant, though, neither outcome can happen, so the existing null checks stay and behave the same. The status-word `AsBoolean` check also loses its `(bool)` and `(IElement)` casts. That needs `dcomStatusword` to expose `GetChild`, and I should make sure `AsBoolean` returns a plain `bool` and not a nullable one. A successful build is the main check. A regression test should pin that the going-offline flag is still cleared before a transfer starts.